The publishing code that writes entity definitions for characters and objects casts string arguments to object before passing them to writer.WriteLine, for the DefinitionName and Model lines. No other formatted line in these writers does that. The casts add noise and make the calls inconsistent with the surrounding DisplayName and Thumbnail lines, which pass strings directly. I want these calls cleaned up so that every formatted line passes its values the same way. The text written to the output files must stay exactly the same.

Right now the character and object definition publishers write `EntityDefinition "{0}"` and `Model "{0}"` through writer.WriteLine, and each wraps its string argument in an explicit `(object)` cast. The neighbouring lines, such as DisplayName, Thumbnail and Description2, pass plain strings to the same method with no cast. So the casts are just inconsistency. The likely reason for them is an old worry about overload resolution between a format-plus-params overload and some other two-argument overload on HierarchicalTextWriter.

Before I drop the casts I need to check HierarchicalTextWriter's WriteLine overloads. If there is a WriteLine(string, string) or a similar overload that treats the second string differently, removing the cast would change which method is bound. The output text could then change without any visible error. The uncast Thumbnail and DisplayName calls already go through whatever overload a string argument resolves to. That strongly suggests the casts are redundant, but I still want to confirm it in the writer itself rather than rely on inference.

The edge cases are plain. DefinitionName or a model path containing braces is not a concern, because it is the argument and not the format string. The `Replace('\\', '/')` on model file names stays as it is. I would not add a string-specific overload or change the writer's API, because that would widen the change beyond a tidy-up.

A test should publish one character and one object definition and compare the emitted text against the current output byte for byte. It should cover the EntityDefinition line and the Model line, including a path with backslashes, to pin down that the output is unchanged.